The Izibiz invoice client is hard to read and maintain because of its naming. Locals and parameters have throwaway names such as maino, dttt1/dttt2, listo, vvv, invss, saveDiro, client2/client3, lorRes and a. Others mislead: includeHeaderOnly is true exactly when full content is requested, and fileNameH holds a directory. There is also dead code: a header object that is created and then thrown away, two lists that are never used, and a second stream that is opened and never touched. I want clear names and no dead code, with behaviour left exactly as it is.

The class talks to three SOAP endpoints: authentication, the e-invoice service and the e-archive service. GetInvoices pages through GetInvoicesInner in pages of 500, dedupes by UUID and then loads each invoice, either from the local .xml.bz2 and .json cache or through GetInvoice. The logic itself is fine. The names get in the way. A reader has to work out that listo is a single page of results and vvv is one invoice. They also have to work out that client2 is the auth client, client3 is the archive client and dttt1/dttt2 are the range bounds. I'm renaming these to page, invoice, authClient, archiveClient, startDate and endDate. I'm also renaming maino to mainWindow, invss to invoices, saveDiro to saveDir and lorRes to loginResponse. I'm doing the same constructor, parameter and paging-loop renames in the EDM client so the two providers read alike.

The flag named includeHeaderOnly is the worst of these, because it reads backwards. It drives HEADER_ONLY = flag ? "N" : "Y", so true means "send the content too". I'm calling it downloadContent and keeping the ternary exactly as it is. GetInvoicesInner still sets it to false, which sends "Y" for a header-only listing. GetInvoice still sets it to true, which sends "N", and that same flag still gates the caching and converting branch. The comment above that branch needs the new name.

In GetInvoice, fileNameH is really the "Header\\" directory under saveDir, and the file name is appended to it later. The name headerDir says that. This is separate from fileNameH in GetInvoices, which really is a file path and keeps its name. The byte array in the e-archive unzip loop becomes xml, since it holds the first zip entry read as invoice XML.

For the dead code: both login paths do new REQUEST_HEADERType() and then immediately assign _requestHeader over it. I'm collapsing that to var header = _requestHeader. The existing comment explains that the discarded instance exists, and that no longer applies. I'll keep the part that says writing SESSION_ID changes the shared cached header for every later request, because that is still true. The inInvoices and outInvoices lists in GetInvoicesInner are never read, so they go. In CompressAndWrite, the inner MemoryStream s2 wraps the same input but is never passed anywhere. BZip2.Compress only uses s and the File.Create stream, and the true flag makes it close both. Dropping s2 changes nothing.

Renaming public parameters of GetInvoices and GetInvoicesInner matters only for callers that use named arguments. I still need to check the callers in the main window before committing. Positional calls are unaffected. The recursive relogin call inside GetInvoicesInner has to pass startDate and endDate. The other files I'm touching get the same kind of cleanup: the ExcelUBL property Typee becomes Type, errorr becomes errors, trys becomes tries, and biz in the binding getter becomes binding. Renaming the Typee property is not local, so I need to check that nothing else binds to or reads that name before renaming it.

Since the intent is no behaviour change, a test should pin down the observable contract. For each method it should check the HEADER_ONLY value sent, "Y" for the listing and "N" for single-invoice fetches. It should check that paging continues only while the count of invoices with an issue date equals 500, and that duplicates across pages are dropped by UUID. It should check that a failed login still yields null. Finally, it should check that CompressAndWrite produces a readable bz2 file and releases the file handle, so the cache pair can be read back afterwards.